Alert types that are removed from the list in the app come back the next time it loads. Saving the collection only inserts new items and updates changed ones, so removals never reach the database. A removal should stick once the list is saved.

The collection's DataPortal_Update opens a connection and loops over the live items, and each child skips itself when it is clean. Its summary says outright that DeletedList is never processed. Removed AlertTypeItem objects are held in DeletedList and then dropped, so their rows stay in the database. The child has no delete path at all. The update path is an internal method on the child that takes the open SqlConnection, and deletion should follow the same shape: an internal DeleteSelf(cn) that runs the DeleteAlertType stored procedure with @AlertTypeID, keyed on _id.

An item that was added and then removed before any save has no row, so DeleteSelf returns early when IsNew. After a real delete I call MarkNew, so the object no longer claims to be persisted. In the collection, deletes run first, before inserts and updates on the same connection, and DeletedList is cleared afterwards. The doc comment needs rewording to match. A test should save a loaded list with one item removed and confirm the row is gone. It should also check that a never-saved item that is removed does not call the procedure, and that a second save does not try the delete again.